Relationships between the generated business entities do not work. Adding a stock to a board, setting a stock's info, or recording prices can't be navigated or kept consistent from both sides, and graphs don't survive serialization intact. Boards, stocks, stock info and prices should be linked as the database model defines, so that code and tests can use these navigation properties.

The entity code file declares the Board, Stock, StockInfo and StockPrice classes in VS2008SP1.Business, but it carries no assembly-level Entity Framework metadata. The navigation properties such as Stock.Board, Board.Stock, Stock.StockInfo with StockInfoReference, and Stock.StockPrice probably look up their relationships by the names "DatabaseModel.StockBoard", "FK_StockInfo_Stock" and "FK_StockPrice_Stock". Without EdmSchemaAttribute on the assembly and an EdmRelationshipAttribute for each of those, the runtime cannot resolve the relationship ends, so the related collections and references don't fix each other up. I am adding the attributes at the top of the file, before the namespace. This keeps the metadata next to the generated entities rather than in a separate file that can drift from them.

Multiplicities have to match the model. StockBoard is many-to-many. FK_StockInfo_Stock is One to ZeroOrOne, so assigning a second info replaces the first. FK_StockPrice_Stock is One to Many. Role names must match the ones the property getters use: "Board", "Stock", "StockInfo", "StockPrice". Tests should cover several things. Both sides of the board link must update, including after a removal. Setting StockInfo twice must leave only the newer info on StockInfoReference. Prices must be recorded. A stock graph must keep its board, info and prices after a round trip through DataContractSerializer.